Two problems show up in the mail search across a folder tree. First, when the list of mail items passed in holds two entries with the same search key, the whole search fails with an exception instead of finishing. Duplicates should not abort it, and a later entry should win. Second, the maximum mail count is off by one: asking for three mails reads only two rows. The search should read exactly as many rows as the caller asks for.

Today the lookup of requested mail items is built with Dictionary.Add, keyed by the base64 of each item's SearchKey. Add throws on a duplicate key, and the existing comment says plainly that this aborts the whole search. The duplicate tells us nothing new, so I'll switch to indexer assignment: a later entry with the same key overwrites the earlier one and the walk goes on. I could skip duplicates with TryAdd or a ContainsKey check instead, which keeps the first entry. Last-wins is simpler and matches the new comment, and since both entries share a key they probably stand for the same mail. One thing still needs a look: whether the code that consumes this dictionary relies on keeping one particular duplicate.

The row loop uses pre-increment, ++num < maxMailCount, so num goes up before the comparison. With maxMailCount 3, the check sees 1 and 2 and then stops at 3, so only two rows are read. Post-increment compares first and raises after, so the check sees 0, 1 and 2 and exactly three rows are read. The int.MaxValue sentinel is untouched, because that branch short-circuits before num is checked.

I'll update both comments so they describe the new behaviour. Tests should pin down three things. A duplicate search key must no longer throw, and the later item must be kept. A maxMailCount of 3 over a recordset with more rows must read three rows. A maxMailCount of 1 must read one row where it used to read none. I should also check a count of 0, which now reads nothing, the same as before.